The SaveDefault helpers that write default menu configuration files are hard to read because their local variables have meaningless names. The user-interface menu config calls its instance `_init`. The generic list menu config calls its instance `x`. The button cache constructor also has a parameter misspelled as `imgHightlighted`. I want these local names and parameter names to be clear, consistent and spelled correctly. Behaviour must not change: the same fields get the same default values, and the same files are written. The point is that anyone maintaining these config classes can follow them easily.

Today `CUserInterfaceMenuConfig.SaveDefault(string filename)` builds a new `CUserInterfaceMenuConfig` in a local named `_init`. It assigns default file names to that local: the background bitmap, the two cursor images, the menu/pause/play/fast-forward/normal-speed buttons, the two scroll buttons, and the twelve ability buttons. It then hands the local to `Engine.SimpleXmlSerializer.Serialize` along with `filename`. The work is fine, but the name `_init` is confusing. The leading underscore makes it look like a field, and "init" says nothing about what the object is.

There is nothing to fix in logic. The only need is readability and consistency. I am renaming the local to `config`, because that is exactly what the object is: the default configuration about to be written out. I considered other options, such as an object initializer or a name based on the type. A plain rename keeps the method shape the same and keeps the diff trivially reviewable. It also keeps every assignment in the same order with the same string values. The comment saying that every field is saved, including null ones and internal cache fields that are still null, stays as it is. It still describes the behaviour accurately.

`CGenericListMenuConfig.SaveDefault` has the same pattern with a one-letter local `x`, so it should get the same name, `config`. Then the default-writers read alike across menu config types. That method also sets the position fields to `new CPoint(0, 0)` and calls `SimpleXmlSerializer.Serialize` without the `Engine.` prefix. I leave both alone, since the rename does not touch them. Separately, the `Cache` constructor that stores the four state images takes a parameter spelled `imgHightlighted`. I correct it to `imgHighlighted` and update its single use in the assignment to `HighlightedImage`. Callers pass that argument positionally, so they should be unaffected. It is still worth a quick search for any named-argument use of the old spelling. Other `SaveDefault` methods in sibling config classes probably deserve the same look, but I am only changing the ones I have reviewed.

For edge cases, I need to make sure no other identifier in these methods is already called `config`, so the rename does not shadow or collide with anything. Within each method body the local is the only variable, so that is fine. Renaming a local cannot change the serialized output. The XML serializer works off the object's fields and properties, not the variable name. Each file is also written to the same path passed in.

To pin this down, a test can call `SaveDefault` for both config types into a temporary path and compare the output with a file produced before the rename. They should match exactly. Checking a few values, such as `Background` being "Background.bmp" and `AbilityButtonExploder` being "AbilityButtonExploder.xml.txt", confirms the assignments survived intact. For the cache, constructing a `Cache` and asserting that `HighlightedImage` holds the bitmap passed in the fourth argument guards the corrected parameter.